The data layer can check whether a query returns rows, but it cannot ask whether a named procedure, view or table exists in the current MySQL database. Callers need that before creating or calling database objects. They should be able to pass an object name and a kind ("P", "V", "U"/"TABLE", or anything else for any kind) and get a yes or no.

Today the shared base class offers only the abstract Exists(string sql), so every caller writes its own catalog query. I am adding an abstract ExistsObject(name, type) to the base class. That means every concrete provider must implement it. This MySQL class is one of them, and the other providers probably need a look. In MySQL the natural source is information_schema, limited to database() so that objects in other schemas do not match. "P" looks in ROUTINES, "V" in VIEWS, and "U" or "TABLE" in TABLES filtered to 'BASE TABLE'. Any other code unions TABLES with ROUTINES, which covers tables, views and routines.

I trim and upper-case the type so that " p " or "table" still work. The name is trimmed and bound as the @name parameter rather than spliced into the SQL. Then I open a reader on BaseConnection and return reader.Read() directly. Tests should cover each kind, and show that a view is not reported as a base table under "U", that a missing name returns false, and that the same name in another schema does not count.